Several combo-box lists fail when the client runs on the Access engine. These include the offices list, the employees list and the product category list. The MySQL they are built from has a select item whose alias repeats a plain field name inside its own expression, as in CONCAT('[', code, '] ', comp_name) AS comp_name. MySQL accepts this. Jet/ACE treats it as a circular reference and refuses the query. The translation to Access's form should produce SQL that Access runs and that returns the same rows. It should also keep leaving alone SQL that is already valid and fields that are already qualified.

Today FromMySql rewrites function calls token by token, then hands the result to NestJoins, which wraps chained joins in parentheses. Nothing looks at select items and their aliases. So (name & ' (' & code & ')') AS name reaches Access untouched, and Access reads name inside the expression as the alias itself. The ProductCategoryTable list is already written in Access's form with SWITCH and &. It fails the same way, so the fix belongs in a pass that runs on every statement, not in the MySQL-to-Access rewrites. I'll add it after NestJoins so it sees the final text.

The fix is to put the table in front of the field, turning name into employees.name or a.name. The alias is what the caller's combo binding expects, so I don't want to rename it. Qualifying is only unambiguous when I know which table the field lives in. I restrict this to SELECTs whose FROM clause has exactly one real table. If there are more tables or nested joins, I return null and leave the statement alone rather than guess. A derived table beside it is tolerated only when it clearly cannot supply the field. That means its text has no * and does not mention the field name as a whole word. The ProductCategoryTable case passes this test: its subquery selects prod_cate_code AS code, and the field is name. I use the alias if the table has one, otherwise its name. I must not mistake JOIN, ON or a join kind such as INNER or LEFT for an alias. JoinKinds should already list those.

To walk the statement I use the existing Tokens level splitter. For each SELECT at this level I find the next clause word, which must be FROM, and the clause end after it. Between SELECT and FROM, items end at commas. An item is aliased when its last three-plus tokens end in AS and a name. The name can be a bare word or sit in backticks or brackets. Within the expression I search for the alias as an unqualified name. I recurse into parenthesized groups, because CONCAT has already become a parenthesized & chain. I stop at a group that begins with SELECT, since a subquery has its own scope. I skip a token preceded or followed by a dot, so s.name and a.name stay as they are. I also skip a token followed by a group, because that is a function call. The match ignores case, as Jet names do. Quoted strings are Quoted tokens that are not names, so text like ' (' is never touched.

Inserts are collected as offsets into the original string and applied from the end backwards so earlier offsets stay valid. This mirrors what NestJoins already does. NextClause depends on ClauseEnds, which I assume holds FROM, WHERE, UNION and friends. I need to check it contains FROM, or nothing will ever match.

Edge cases to keep in mind: an item without AS, an alias that does not appear in its expression, and a nested SELECT, as in SELECT 0 AS nidx FROM dual nested in a group. That last one is handled at its own level only if Tokens is called for it. Since I don't recurse into top-level groups for SELECTs, nested SELECTs are skipped entirely, which is fine. Statements already in Access form must otherwise come out unchanged, so the summary comment needs rewording to say "otherwise unchanged".

Tests should cover the offices and employees combo SQL, which has a single table and no alias, so the table name goes in front. They should cover the storehouses list, which is joined and already qualified and must stay identical. They should cover the product category SWITCH with a derived table, where a.name is inserted twice. The existing round-trip cases still need to pass as they are.